The PNG chunk reader stores the 4-byte big-endian chunk length in a buffer named `___header`. That name says nothing about what it holds. The buffer and the equivalent one in the related parser should have a name that describes their contents, with parsing behaviour left exactly as it is.

The reader takes a 4-byte buffer from `buf` at `readOffset`. It returns true early if `readOffset` plus the buffer length exceeds `buf.Length`. Otherwise it copies the bytes, reverses them because PNG is big-endian, and converts them to `this.nLength` with `BitConverter.ToUInt32`. The buffer is called `___header`, but it holds only the length field, not a full header. The triple underscore is also unusual for a local, and it is unclear why it was chosen. The matching routine in the other namespace uses `hTmp` for the same value.

I'm renaming both to `pnLengthBuf` so the two parsers read alike and the name states the content. I'm not reworking the logic, for example by replacing the reverse-and-convert step with a big-endian helper. That would widen a naming cleanup into a behaviour change. The bounds check, the reversal and the offset update stay untouched. This sits alongside other spelling and naming fixes in related files. Existing chunk-parsing tests should still pass unchanged, especially a truncated length field returning true and a known length decoding correctly.